Bad questions that teams flag during a quiz are stuck on the machine where they were recorded, so reviewers have no easy way to collect them. Add a Tools menu action to the quiz desk that copies the bad-question records onto every plugged-in flash drive. Each file should be named per machine so drives from several PCs don't collide. Drives that aren't present should be skipped, and afterwards the desk should report how many drives received the file.

Today a bad question is recorded through cDbBadQuestion.insert, with the question and a note such as "answer is wrong". There is no way on the desk to get those records off the machine. The desk needs a mnuToolsSaveBadQuestions entry that writes the bad-question data set as XML onto each removable drive. Detecting real USB drives cannot run in a test, so I will let the IXROVIO_FLASH_DRIVES environment variable, split on the path separator, override the candidate roots. The handler then only counts roots that already exist as directories. It must not create folders for missing drives, or an absent stick would turn into a stray directory. The file name dsBadQuestion_ plus Environment.MachineName plus .xml keeps files from several PCs apart on one stick. The dataset is written with its badQuestion table and notes column intact. The closing message box reads "Bad questions saved to N flash drive(s)."

The test should point the variable at three paths and create only the first two. It records one bad question, clicks the menu item, and catches the message box through answeringDialogs. Under Mono the text sits in a private msgbox_text field, so the test reads it by reflection. The test should check that the message names exactly 2 drives and that each present drive's XML reads back a single row with the right notes. It should also check that the third path still does not exist. The variable has to be cleared afterward so other tests are not affected.